When I type an account code such as 303 into a list-backed text field, for example the profit-and-loss field on the closing screen, and then press Enter or move focus away, the code is not kept. The list does filter to the matching account. Leaving the box should select that account and keep the typed code.

Right now two paths set ListControl.RowFilter from the box's text. The first is the code-driven path, which passes SenderNull to GetRowFilterForText. The second is the keystroke path, which only assigns the filter when newFilterText differs from ss. In both, once the filter is applied the list has no current row. So when Enter is pressed or the box loses focus, there is probably nothing to pick up and the typed code goes nowhere. I would rather make the list's state consistent right after filtering than special-case the leave/Enter handlers. Calling MoveCursor(false, -1) makes the first matching row current, the same way Home moves it. On the code path, the existing logic that re-selects the row whose first cell equals Tag still runs afterwards, so it can override this default where it applies.

I have not checked what MoveCursor does when the filter matches nothing. That needs a look, since the call now happens after every filter change. A test should type "303" into hftbSoodZian's KOL box and move focus to JOZ. It should then assert that no dialog appears and that both HID and KOL.Tag are "303".